The Android screens declare signal listeners with a mix of execution-stage names (OnEvent, AfterEvent, Before, After, Failed, Executed, Catcher), drawn from different namespaces. We want one consistent set of stage names across every listener, so it is clear when each handler runs.

In this activity, PinCodeRequiredListener is tagged ExecutionStage.OnEvent and PinForcedListener is tagged ExecutionStage.AfterEvent, and the file imports Mobile.Signaling.CrossCutting for them. Other screens use other names for what look like the same moments: Before/After/Failed in the upload code, Executed in sharing, Catcher in the uploading screen. That makes it hard to tell when a listener fires, and it probably reflects several enum versions living side by side. I'm moving everything to the Mobile.Signaling ExecutionStage set: BeforeSignal, OnSignal, OnSuccess, OnFail. The new versions screen already uses this set.

Here the mapping is OnEvent to OnSignal, since the pin signal is captured as it is handled. It is AfterEvent to OnSuccess, because _PinForced should only flip after the signal succeeds. The using is swapped from CrossCutting to Mobile.Signaling. A simple rename isn't enough, because the old names sit in other namespaces and the meaning has to be mapped by hand. Every other listener across the project needs the same review. A test should check that the pin listener still stores the signal, and that _PinForced is set only on success.